When a merchant name contains spaces, an ampersand or other reserved characters, the UPI payment link encoded in the bill's QR code breaks. Payment apps may then cut off the name or misread the later fields. Printed bills should carry a well-formed UPI link whatever the merchant name holds.

Right now, when both upi_id and merchant_name are non-empty, each bill-printing path builds the deeplink by plain string concatenation of pa, pn, am and cu, then hands it to printqrpayment before RenderQR. The comment even says values are joined as they are. A merchant name like "Sharma & Sons" injects a stray "&", and spaces are not valid in a URI. The pn parameter then breaks and a scanning app may misparse the whole link. The amount is always formatted with ToString("0.00") and cu is the constant INR, so neither needs escaping.

The fix is to wrap merchant_name in Uri.EscapeDataString at both build sites in this file. I leave pa alone, since a VPA is expected to hold only address-safe characters, though that is worth a later check. The same concatenation appears in many sibling bill and report files, so each of those needs the same treatment. A test should pin that a name containing a space and an ampersand comes out percent-encoded, with the am and cu parameters still intact.